The client has no way to receive a player's PvP summary from the server. The PvP messages already cover things like game setup, fight results and timeouts, but nothing carries the player's overall standing. That means their score, ranking, and win and loss counts. The server is about to send this summary, and the client has to be able to decode it from the top-level message envelope so the PvP screen can show the player's record.

The protocol classes in the com.zalronix.p2 namespace are protobuf-net contracts. Each PvP payload, such as PvpFightResult, is a partial class that implements IExtensible, with private backing fields and ProtoMember-attributed properties. The envelope class in another file exposes each payload as an optional member with its own field number, for example pvpGameSet and pvpTimeover at 1811. Right now no message holds the player's standing, so I'm adding a new contract, PvpInfoResult, next to PvpFightResult. It has four optional int fields: score (tag 1), ranking (2), win (3) and lose (4). I'm not reusing PvpFightResult because that one describes a single fight, not cumulative stats, and mixing the two would blur what each message means.

All four fields use TwosComplement, the default int encoding, with IsRequired false. A missing field therefore reads as zero, which the UI has to treat as "no record yet" rather than as an error. In the envelope I'm registering it as pvpInfoResult at tag 1807, which sits among the other PvP members. The tags have to match the server's schema exactly, and I still need to confirm that 1807 isn't already taken anywhere in the envelope. A round-trip test should serialize an envelope carrying pvpInfoResult with nonzero values, deserialize it, and check that all four fields come back intact and that absent fields default to zero.